In the contrast data chart, a schema that has a contrast year but no fixed-year data, or fixed-year data but no contrast year, fails when the grid is built. The completion and year-over-year rate calculation assumes at least three grid rows and throws when there are fewer. Such schemas should still produce their grid. That means one row per year present and the totals column filled in, just without the rate rows. Right now these charts cannot be shown at all.

The rate block in ContrastDataChart creates two new rows, dr1 and dr2, then loops over every column except "时间". It divides Rows[1] by Rows[2] and also reads Rows[0], and the existing comment admits that fewer than three rows throws there. After the loop it inserts dr1 at index 4 and dr2 at index 2, then calls GetTotalize. With FixedYearData off and HasContrastYear on, PopulateChartGridData probably adds only two rows, this year and the contrast year. Indexing the missing row then fails. The insert at index 4 would not fail on a table that short; it would add the row at the end.

I decide once, before the loop, whether the table has at least three rows. If it does not, I skip the rate computation and both inserts, but I still call GetTotalize so the totals column gets filled. I considered guarding each index read separately, but that would leave the inserts and the fixed insert positions inconsistent. All-or-nothing keeps the row layout that GetTotalize relies on, where Rows[3] is the divisor, unchanged for the three-row case. I'll also remove "Fewer than three rows throws here" from the comment. One thing still needs a look: GetTotalize must cope with a two-row table. If it also reads Rows[3] unconditionally, the two-row grid would still fail there.

The test builds a config with FixedYearData "False" and HasContrastYear "True", years 2024 and 2023, and one data row of 100. It pins down that GetChartEntity succeeds, that the grid's "时间" column reads "2024年" then "2023年" with no rate rows, and that each row's "总计" is "100".